Several names in our business-object property enum are declared as aliases of other members (for example COLLECTIONID, ImportSourceId, the DMS Explorer names such as DOCUMENT_NUMBER, REVISION and NAME, and the web application's DocumentName). Because they share a value, converting a member to its string name can return the wrong one, so callers that request or read a property by that name get a mismatched name. Every name in this enum should keep its own name when turned into a string, both the aliases and the members they currently point to.

The enum already holds a comment near DATE_MODIFIED explaining why those later entries got their own numbers: callers use the member's name, via ToString, as the property name they request and read. Higher up, though, a batch of members still alias others. COLLECTIONID equals CollectionID, ImportSourceId equals ImportSourceID, NAME and DocumentName both equal Name, and RevNr and REVISION both equal RevisionNumber. When several names share one value, Enum.ToString and Enum.GetName pick one of them, and which one is not guaranteed. So Name.ToString() might come back as "NAME" or "DocumentName", and the aliases are hit by the same problem.

I want to give each alias its own number rather than drop the aliases. Their callers (the DMS Explorer module and the web application, per the comments) refer to these names directly. Removing them would break those callers. Swapping which name is declared first would not help either, because both names still have to round-trip. So I'm giving them fresh values 146 through 162. I'll move the explanatory comment up to the 008 block, where the first commented group of such names appears, and shorten the later one.

Two things need checking. First, that 146–162 are not already used by members further down the enum than I have been working. Second, that nothing relied on the old equality. Code that compares NAME to Name, looks up a dictionary or mapping keyed by the enum value, or turns the value into a database column through a value-based switch will now see a distinct member. Each new member probably needs its own entry there, pointing at the same underlying data as its former target. The same goes for anything that stores these values as integers or parses strings with Enum.Parse, since "NAME" now yields a different value than "Name". A switch can't have had both names before, because duplicate case values don't compile. After this change, though, some switches may need an extra case.

A test should enumerate Enum.GetNames for this type and assert two things: that the count of distinct values equals the count of names, and that for each name, the value parsed from it converts back with ToString to exactly that name. That pins down the property both callers depend on and catches any future alias.